The documentation macro that gathers SQL statements beneath an item still refers to the item type by its old `VEItemType` member name. That name no longer matches the renamed enumeration, so the macro cannot compile against it. It needs to work again and keep collecting the same statements.

Right now the macro calls GetAllChildren on the item to a depth of 100. It asks for two types, VEItemType.SQLStatement and VEItemType.DatabaseTableSQLStatement, ordered by name. It then drops duplicates by HierarchyId, because the same statement can be reached by two paths, and finally sorts the results. The enumeration has been renamed, and the plain SQL statement member is now SQL_STATEMENT. Other macros that touch the same type are being moved to the new names too, such as the trigger and table-usage code and the PowerBuilder compare list. So here I only swap the member name. DatabaseTableSQLStatement keeps its name, since the other call sites still use it.

I am not changing depth, order strategy or the dedup step, so the result set should stay the same. The renamed member probably keeps its underlying value, but that needs a check. If the value changed, the type stored on items already in the database would no longer match. A test should build an item with both kinds of statement below it, including one reached by two paths. It should then check that each appears once and that the list is ordered as before.